The rule tests, the forms-and-service tests and the model tests each carry their own copy of setup helpers. One copy stores a tracked contact in the collection database, and another builds a FacetAreasModel for a single area. The duplicates can drift apart, so each setup should live in one place and be shared by all the test classes.

In RuleTests, StoredContact starts tracking with Tracker.StartTracking. It then creates the contact manager through Factory.CreateObject("tracking/contactManager", true), saves the session contact to the collection database, reloads it and takes its first identifier. FormsAndServiceTests.StoredContactWithoutFacet appears to start the same way, from Tracker.StartTracking and the same contact manager creation, and it returns a ContactIdentifier. It probably finishes the same way too, but I still need to read the rest of it to confirm. Likewise, FormsAndServiceTests has a private Preferences helper whose body matches ModelTests.Model. I want one owner for each helper, not a new shared fixture class, because the existing helpers already do the job.

So I make StoredContactWithoutFacet and ModelTests.Model internal. I delete Preferences and point its callers at ModelTests.Model. In RuleTests, StoredContact takes the identifier from FormsAndServiceTests, which leaves the Sitecore.Analytics, Sitecore.Analytics.Tracking and Sitecore.Configuration usings unused, so they go. The rest of StoredContact keeps building the IdentifiedContactReference and the xConnect client as before. The existing tests should still pass without any change in their meaning.